In the Sites view model, a device-type check compares `DeviceType` against a bare `0`, and `UpdateFilters` loops with a vague `prop` variable. Both make the code harder to read and review. The file should say what these values mean, in line with the naming cleanup going on across the other view models, and behaviour must not change.

Today the type filter accepts a type when it is non-null and its `DeviceType` equals 0 or 4. Nothing tells the reader that 0 means an unknown device type. `UpdateFilters` walks the keys of `result.Result`, which are `ExpPropertyDefType` values such as BRAND, RANGE, TYPE and REFERENCE. It names each key `prop`, which reads like a property object rather than a property type. The fix is to compare against `(int)ExpDeviceType.Unknown` and to rename the loop variable to `propertyType`. Other view models use the name `propertyType` in the same kind of loop.

I leave the literal 4 alone for now. I would first have to check which `ExpDeviceType` member it maps to, and guessing would risk a silent behaviour change. The cast relies on `ExpDeviceType.Unknown` having the value 0. I need to confirm that in the enum before I rely on it, since otherwise the filter quietly changes. Beyond that this is pure renaming, so existing tests on type filtering and on updating the selected brand, range, type and reference should pass unchanged. A test that a type with `DeviceType` 0 is still matched would pin the behaviour down.